The 10,000-control cap on an interface is written out as a bare literal wherever it is checked: loading interface files, restoring undo snapshots, previews, clipboard paste, duplication, and adding controls. These copies can drift apart. Make every check and message use one shared definition, so the limit can be changed in one place.

Today this file checks the element list against a hard-coded 10000 in two places: once when deserializing an interface file, and once when restoring a LayoutSnapshot from undo history. Each check throws a FormatException whose text also embeds 10000 formatted with N0. The same number is repeated in the preview code, in clipboard paste and duplicate (where it is also subtracted from the existing control count), and in the add-control path, which uses >= against _designElementCount. If someone changes one copy and misses another, files could save but fail to load, or undo could reject a state the editor allowed. I am pointing all of them at DmfInterfaceDocument.MaximumControlCount, which probably belongs with the document model because that is what the limit describes.

The comparisons stay exactly as they are: > in these two loaders, >= when adding one control, and the remaining-capacity subtraction for paste and duplicate. Only the source of the number changes. The message wording should not change either. A test should load exactly the maximum, which succeeds, and one more than the maximum, which throws. The message should show the formatted limit.